When a student accepts a call that a consultant placed, the chat log created on the server does not record the two people in the call. Accepting an incoming call should produce a live chat log that belongs to that student and that consultant, so that the conversation and later billing are tied to the right parties.

At present AcceptCall creates the chat log from ChatController.currentAppointment before it builds the appointment. It builds the appointment (StudentId and ConsultantId chosen by the current user's UsertypeStr) only after the accept signal has been sent. Its own comment says it depends on MakeCall or CancelCall having set currentAppointment earlier. On the receiving side of a call nobody has done that, so the log is made for a stale or empty appointment. I will move the appointment construction and the currentAppointment assignment ahead of CreateChatLog, and keep "started" as the last step. The other option the comment hints at is making callers set currentAppointment first, but the receiver has no natural place to do that.

The dummy DAO's chatlog POST also never attaches the chat log body or the auth header, so it probably needs both. The test should take a call from the consultant, accept it on the main thread, and check that the server store has a log whose Id matches currentLiveChatLog and whose (StudentId, ConsultantId) equals the student and the consultant. Then it should end the call.